The viewer's graph pages don't line up with the plate's rows: besides the pages for the rows that hold wells, it probably keeps extra pages. For a plate with wells in rows A and B, it should show exactly pages A and B and nothing else.

The viewer test loads a run whose wells run from A1 to B12, so rows A and B are used. It then checks `PageNames` on `multipleGraphs1`, but only through `Take(2)`. That means it only requires the first two pages to be A and B, and any pages after them pass unnoticed. The likely cause is that the control keeps pages that don't match a row, for example a default page or pages left from an earlier load. The viewer code that fills the pages needs a look so it clears or rebuilds them from the rows actually present.

Once that code is fixed, the test should compare `PageNames` to exactly { "A", "B" }, which checks both the order and the count. I keep the other assertions on wells, `taskTS` and the status labels as they are.

The close button on `FormViewMethod` gets its click handler in the same pass, but that doesn't affect this test.